The law-firm outgoing-invoice load in KanzleiAusgangsrechnungen_SQL targets [DB_DataCube].KanzRechnungsausgangsbuch. SQL Server reads that two-part name as schema.table, not database.table, so the insert and the Brutto update miss the DataCube table. The load should write into the intended table.

The statement inserts into [DB_DataCube].KanzRechnungsausgangsbuch and then updates the same name to set Brutto to steuer+Postpauschale+Netto. In T-SQL a two-part name is schema.object. [DB_DataCube] is therefore taken as a schema in whatever database the connection is using. It is not taken as the DataCube database. That is probably why the target is not found or the wrong object is hit. The fix is to use a three-part name, [DB_DataCube].dbo.KanzRechnungsausgangsbuch, for both the insert and the update. Changing the connection's default database would be less explicit, because the same script also reads its source tables from other places.

The insert and the update must stay consistent. If only one is qualified, Brutto is computed against a different table. Other SQL strings in this class and in related files probably use the same two-part pattern and still need a look. The table is probably assumed to live in the dbo schema, and that should be confirmed. A test should run the script against a connection whose default database is not DB_DataCube. It should then check that rows land in DB_DataCube's table and that Brutto equals the sum of its three parts.